The HaiKangCamNew camera tests leave the camera's two background loops running after each test finishes. Nothing stops them, so they keep writing snapshot files under D:\CamerI\ relative to the test host's working directory, which the host sets back to the project folder. After a test run the project tree fills with stray files. Each camera test should clean up after itself so nothing keeps running or writing once the test ends.

Right now each camera test creates its device as a local variable via Host.Create("HaiKangCamNew", ...) and calls Start(). The camera spins up two loops, and nothing in the camera ends them. When the test returns, the loops outlive it and keep writing D:\CamerI\... paths. Because the test host resets its working directory to the project folder, those writes land in the source tree. The harm is the stray output and the work left running into later tests.

The camera offers no stop method I can call, so I will make the test class IDisposable and promote the camera to a field, which xUnit disposes after every fact. In Dispose I reflect over the camera's non-public instance fields and call Abort on each one whose type is Thread. That avoids naming the fields, which is fragile either way. It assumes the loops are held in Thread fields, which I still need to confirm for HaiKangCamNew. Thread.Abort only works on .NET Framework; if the tests run on a newer runtime this throws, so the target framework needs a check. Both facts assign the shared field. The Dispose as planned does not null-check camera, so it would throw if a fact failed before Host.Create returned. A useful check is that no new files appear under the project folder after the suite runs.